The quest goals that track repair progress (cockpit, engine, ship's hold) use a display style named `Percent`, which sits oddly beside its siblings `Fraction` and `Oneshot`. The style names should consistently describe the kind of readout, so this one should be called `Percentage`. Every goal that uses it today must keep showing its progress exactly as before. Nothing a player sees should change, and no existing save or scene data should be affected. The aim is clearer, consistent naming for whoever configures or extends quest goals.

In `QuestManager`, each `Goal` carries a `STYLE` value from a nested enum with three members: `Percent`, `Fraction` and `Oneshot`. The mission table builds three repair goals with `STYLE.Percent`: `REPAIR_COCKPIT`, `REPAIR_ENGINE` and `REPAIR_SHIPS_HOLD`. Each one reads a progress value from the shuttle's front, middle or back part and is gated on the two goals before it in the same mission. The stock goals use `Fraction`, and the loot goals use `Oneshot` with a completion lambda on a resource count.

The problem is only the name. `Fraction` and `Oneshot` describe the kind of readout, and `Percent` reads more like a unit than a style. I want `Percentage` so the three names describe the same kind of thing. This is a pure rename with no change in behaviour.

I will rename the member in place and keep its position first in the enum. Unity serializes enum fields by their underlying integer, so keeping the order means any serialized `STYLE` value, if one exists, still resolves to the same member. I could add `Percentage` and keep `Percent` as an alias with the same value, but that leaves two names for one style, which is the kind of inconsistency this change is meant to remove. I rename the three uses in the mission table together with the declaration. The lambdas, the `IsCompleted` prerequisites and the other arguments stay exactly as they are.

The rename touches more than this file. Any code that switches on or compares against `STYLE.Percent` must move to the new name, and the compiler will flag every such use. This is most likely the UI that formats a goal's progress. What the compiler will not flag is anything that relies on the member's name as text. Examples are a `ToString()` used to build a localization key, `Enum.Parse` on stored strings, or an entry in a data file that names the style. I still need to check whether any of these exist. If one does, either its key has to follow the rename or that lookup needs an explicit mapping.

For verification, the project must compile with no remaining references to the old name. The three repair goals should report `STYLE.Percentage` and still show their progress as a percentage, driven by the same `FrontProgress`, `MiddleProgress` and `BackProgress` values. A small test can pin the enum's integer values, with `Percentage` staying at 0 after `Fraction` and `Oneshot` are checked. That protects serialized data if someone reorders the enum later.